In the end-call path of the Lync conversation handling, the local flag that records whether the current call was still ringing before it was ended is called `IfCurrIsRaiseHand`. That name is misleading. Rename it so it matches what it records, with no change in behavior.

When a call ends, the code takes the AV modality of `IncomingorCallingConversation`. It sets a local boolean to true if the modality state is `ModalityState.Notified`, meaning the call was still ringing. The comment next to it already says this. Later the flag decides, together with `HoldConversationLst.Count >= 1` and `IsExistForcedHoldOn`, whether the last held conversation is popped off the list and restored as the current one. The name `IfCurrIsRaiseHand` suggests a "raise hand" feature that has nothing to do with this, so anyone reading the restore condition is likely to misread why it fires.

I'm renaming it to `IfCurrIsRinging`. It is method-local, so only its declaration, the assignment and the final condition change. No other file should be affected. I'm keeping it a purely mechanical rename and leaving the condition alone. An existing test of the ringing-with-forced-hold restore path should pass without changes.